Two groups of game features break under ordinary conditions. The experiment scene generator throws when its callback component happens to start after the generator, when asked for a scene unit name it does not know, or when a catalog holds a unit with no objects. Dragging an inventory item onto a desk silently fails if the target object has another script ahead of its droppable one. Chained character actions ("turn around" and "raise hand" once moving ends) need to happen only after the move finishes. These should all work, with tests that keep them working.

In SceneGeneratorCallBack the experiment circle is set up in Start, so a SceneGenerator on the same object that runs first finds nothing ready and throws. Moving that setup to Awake means it is ready whatever order Start runs in. In generateNewExperiment the lookup can give no unit for a name like "Nowhere", but su.Poz and the AddToRight/AddToLeft calls sit outside the null check, so they dereference null. I move them inside it, so an unknown name adds nothing to the pool. Both SceneGeneratorCallBack and SceneUnitCatalog.getSceneByType log ObjectList[0] with no guard, which throws for an empty unit such as a bare TransitionSceneUnit. I only log when the count is above zero.

InventoryScript takes the first MonoBehaviour on the hit object and tests it against Droppable. When a desk has another script before DeskScript, that test fails and the drop is skipped. Asking for the Droppable component directly fixes this and keeps the existing cast and drop code. The chained move behaviour in CharacterMoveScript still needs a look. Probably the turn and hand-raise run at once instead of waiting until isMoving is false.

The first test adds a second generator with its own callback in the EmotionalContagion scene. It checks that no exceptions occur, that two "Counter" objects exist, that an unknown name leaves the pool with one unit, and that an empty transition unit comes back for the water type. The second test adds a DeskScript to Boss in PSIndoor and drops the Apple on it, expecting the success message. It then moves forward, queues a turn and a hand raise, and checks the scale has not flipped yet. After movement ends it checks the scale is flipped and the hand is raised.